The shock-burst code in SparkyShockInfo is hard to read and review. The same player position is held in several numbered locals (vector, vector2, vector3, vector4). The same creature is cast from the room's object list over and over, even after it has been stored in a local. The two bursts use different names for the same ideas. Anyone tuning ranges or damage has to work out which variable is which. Please tidy this code so each value has one clear name and each burst reads the same way. Gameplay must stay exactly as it is now.

The dry burst in SparkyShockInfo captures player.firstChunk.pos twice, once as vector and once as vector2, one line after the other. The rest of the burst uses the two at random: the ShockWave, zap flash, sound and Violence direction take vector, while the weapon scan, the hit-range test and the final velocity push take vector2. Vector2 is a value type and nothing runs between the two assignments, so they always hold the same value. I can fold them into a single local, burstPos, and leave every position, distance and direction untouched. The underwater burst's vector3 and the fallback burst's vector4 are also just the starting position, so I'll give them the same name. That way all three bursts read alike.

The hit tests also recast player.room.physicalObjects[i][j] as Creature three times inside one condition, even though creature already holds that cast. I'll use creature throughout. It refers to the same object, so the 200 and 400 unit reach, the 100 unit no-sight rule and the VisualContact check keep their meaning. In the co-op friendly-fire branch, creature2 is a second cast of the same element, so SetKillTag and the SlugNPC type check can act on creature directly. In the underwater burst I'll rename list2, weapon2 and creature3 to list, weapon and creature, so the two scans line up when compared side by side.

The Violence calls wrap their direction in new Vector2?(...). C# converts a Vector2 to a nullable implicitly, so passing the scaled vector straight in gives the same argument with less noise. The doubled parentheses around player in the WeakReference constructor go too. Everything else stays as it is: the Centipede values of 7 damage and a 150 stun, the general values of 15 damage and a 200 stun, the order that sets firstChunk.vel after Violence, and the random effect calls in the same sequence. I'm also not touching the thrown-weapon list that is collected and never read. The comment already describes it, and changing it isn't part of a rename-only pass.

I considered pulling the shared hit logic of the two bursts into a helper. The bursts differ in reach, stun, damage and the visual effects they spawn, though, and a helper would change how the code is laid out, not only how it is named. A pure rename keeps review trivial: each edit either swaps a name for an identical value or drops a redundant cast.

The one real hazard is scope. C# rejects a local whose name clashes with one in an enclosing scope. So I need to confirm that the three blocks declaring burstPos are siblings and not nested. The same goes for the dry and underwater branches that both end up declaring creature, list and weapon. Reading the conditions, they look like separate branches, but I'll make sure it compiles rather than assume. Loop indices i, j, k, l and m are unaffected. Nothing outside this class should be involved, since only locals change.

A behaviour test should trigger each burst with creatures placed at set distances and check that the outcome is unchanged. That means hits inside 200 units on dry land and not beyond, hits inside 400 units underwater, and hits inside 100 units behind a wall. It should also check the 30-unit push direction away from the burst point and that kill tags are set. Comparing those results before and after the rename is the real guarantee here.